The frequency-domain settings check rejects a single-point scan. When start and end frequency are the same, the span is zero, so any positive interval counts as "too large" and the user gets the error. The check also accepts an interval of zero or a negative interval, which makes no sense for a sweep. A setup where start equals end should be allowed as a one-point scan. A non-positive interval should be refused with a clear "too small" message, in both the Chinese and English UI languages.

Today the validation in the GrdFreqDomain handler compares the interval (row 2, column 1) with end minus start (row 1 minus row 0). If the interval is larger, it shows the "setting too large" prompt in the current ShrLanguage, selects the interval cell and returns. When start equals end the span is zero, so every positive interval trips this check and a single-frequency measurement cannot be configured. At the same time, nothing in the lines I'm touching stops an interval of zero or a negative interval. That is probably harmful further on, for example if a point count is derived by dividing the span by the interval. The earlier checks in this method still need a look to confirm they don't already cover it.

The smallest fix is to leave the existing comparison alone and skip it when end equals start. I could change the comparison itself, but any relaxation of ">" would also let through intervals that really are too large for a non-zero span. Tying the exemption to the degenerate case keeps the old behaviour for every real span. After that I add a separate check that the interval is greater than zero, with the same structure as its neighbour: a Chinese or English message built from the row label in cell 0, then select the interval cell and return. It goes after the span check so the existing error order doesn't change. The comment should also be updated to mention the single-point exception.

Tests should cover these cases: start equal to end with a positive interval passes; 400 to 500 with interval 150 is still rejected as too large; interval 0 and a negative interval are rejected as too small; a normal valid setup still passes. Both language branches should show the right message.